When a voucher is entered, there is no way to get the list of delivery localities (LOCENT) together with their province. Without the province, the client cannot decide which provincial perceptions by jurisdiction apply. The list should come sorted by name, with postal code and province name included.

The service already has methods that query the tenant database through `_dbFactory.CreateDbContext(Alias)` and return lists of DTOs. None of them exposes the LOCALIDADES table, and the `LocalidadEntregaDTO` class exists but is empty. What is missing is a read-only query over `db.Localidades` with `AsNoTracking`, ordered by `Nombre`. It projects `Numero`, the trimmed `Nombre`, `Codpos` and `Provin`. `Numero` is what travels as LOCENT.

I take the province name from `db.Provincias` with a correlated subquery using `FirstOrDefault` rather than a navigation property. I don't know whether the entity has that relation mapped, and a locality whose province doesn't exist should still appear, with `ProvinciaNombre` null. For that reason the property is nullable, and so is `CodigoPostal`. I fill the DTO with the fields it needs. A test should pin down the ordering by name, the trimming of the name, and the null province name when the province is missing.